The lateral load carrying capacity output loop copies the `lateralLoadCarryingCapacity` field into a local `array` alias before iterating. The alias adds noise and hides which collection is being read. The loop should read the field directly and keep the same output.

Right now, after the early return and the "Lateral Load Carrying Capacity" paragraph start, the code assigns `lateralLoadCarryingCapacity` to a local `array`. It then loops `i` from 0 to `array.Length` and pulls each element into `lateralLoadCarryingCapacity2` to print its `LATLCC` values joined with " ; ". The alias does no work of its own. This fits the rest of the cleanup I'm doing: redundant casts, unused exception variables, needless booleans and misleading names. I'll index the field directly in the loop bound and the element access.

A foreach would be tidier, but I'll keep the indexed loop and the `lateralLoadCarryingCapacity2` local so the change stays minimal. One edge case: with the alias, the loop read a snapshot of the reference. It now reads the field on each pass, so I should check that nothing reassigns the field while the output is being written. Probably nothing does. A test should confirm that the output messages and their order stay the same, including for an empty array.